The test of an action's declared errors only checks that each error has a non-zero code and a message containing a space. That would pass with placeholder text. It should instead pin at least one declared error to the exact localized message its code is meant to carry.

Today the test calls action.DeclareExceptions(errors) and checks that the CryptographyErrors values are a subset of the declared codes. It then asserts, for every error, that Code is not 0 and that Message contains a space. That last check is weak. Any sentence passes, including the wrong resource string or a generic fallback, so a mix-up between codes and messages would go unnoticed.

I'll keep the subset check and replace the loose per-error loop with a concrete expectation. The errors should contain one whose code is (int)CryptographyErrors.InputPathInvalid and whose message equals R.ErrorInputPathInvalid. To make that resource reachable in the test, I'll alias R to AutoMate.Resources.Plugins.Cryptography.R. Comparing against the resource, not a literal string, keeps the test independent of the wording and still catches a code paired with the wrong text. The test now depends on the action declaring InputPathInvalid. That is probably true, but it is worth confirming for the action under test.